In the impulse-effect impact behavior, both the predicted path and the server path build their effect context in a local named `context2`. That name sits right beside the `ImpactDataContext` parameter called `context`, so the two are easy to confuse when reading or changing the code. I want the local renamed so it is clear which object is the impact data and which is the effect context being triggered. This is a readability cleanup only: which effects play, where, and for whom must not change.

Two methods in the impulse-effect behavior create a default `ImpulseEffectContext`. The predicted method (its signature is partly out of view) creates one, fills it from the impact with `SetFromImpact(context)`, sets `SourceLocal` to true and passes it to `impulseEffectAsset.Trigger`. `ImpactServer` creates one, fills it the same way and passes it to `EffectManagerServer.TriggerEffectAsset` twice: once for the proxy asset with `skipTarget`, and once for `PlaySerializedOnSourceOwner` with `playOnSource: true, playOnProxies: false`. In both methods the local is called `context2`, which says nothing about what it holds, and the only difference from the `context` parameter is a trailing digit. A call like `SetFromImpact(context)` next to `Trigger(context2)` invites a slip where the wrong object gets passed.

I'm renaming the local to `effectContext` in both methods so the two names read differently and each says what it is. I considered renaming the parameter to something like `impactContext` instead. But it overrides a base member, and the lines that compute `skipTarget` from `context.SourceRefCache` and read `context.ImpactResponse` would all churn, so changing the local is the smaller edit.

The local is scoped to each method, so nothing outside this file can refer to it and no other file needs to change. The `skipTarget` logic, the choice between each override and its fallback, and every argument stay exactly as they are. There is no new behavior for a test to cover. Existing tests of predicted and server impulse playback should pass unchanged, and a compile confirms that no stray `context2` is left.